Switching channels quickly in the player can end up playing the wrong one. A slow playlist request for an earlier pick can finish after a newer pick and take over playback and the watch analytics. Stream failures are also handled badly. An HTTP error response is read as if it were a playlist. When parsing or starting the stream fails, the loading ring can keep spinning and the user gets no stream-error notice. What is wanted: the last channel picked is the one that plays, and a failed stream load always stops the spinner and shows the usual stream connection notice.

In the selection path, the code updates the programme, resets the URL to `stream.common` and requests the playlist. Every step goes through `CurrentChannelV4`, and after the await so does the dispatcher callback. If the user picks another channel while the request is running, `CurrentChannelV4` already points at the new channel. The late callback then plays the old request's content under the new channel's URL and sends `SendStartWatch` and `SendChannelRedirect`. I will use the local `channel` for the programme update, the URL reset and the request. Inside the dispatcher callback I will return early when `channel` is no longer `CurrentChannelV4`, so only the newest pick plays and reports. I prefer this to cancelling the older request because it needs no cancellation plumbing. The newer selection already plays from its own request.

The catch block in the parse-and-play method currently runs `FirstPlay` once and returns false. The spinner is left as it was and the user is not told anything. I will hide the progress ring there and call `CheckTypeConnectForNotify(E_METRIC_CONNECT_TYPE.STREAM)`. Callers still get false and skip analytics, as before.

The two direct `httpClient.GetAsync` paths read the body no matter what status came back. An error page would then be parsed as m3u8, or fail later in a less clear way. Adding `EnsureSuccessStatusCode` sends non-success responses into the catch blocks that already exist there.

The player controls component in another file gets matching treatment: its catch paths collapse the ring and raise the same notice. The request wrapper clears its stored response on failure, so the notice check sees the failure. Tests should cover three things. First, two quick selections where the first response arrives last: only the second channel plays and metrics fire once. Second, a non-success status takes the error path with the notice shown. Third, a parse failure hides the ring.